In skin 11, the domino game (game 5) still opens its own game root. It should run on the point game's 3D table instead, because that skin's room page already belongs to the point game. Players should get one consistent table for that game. Other skins and games should keep their current roots.

The loader in CStateGame builds the resource path from the game id alone. In skin 11, game 5 has to load the point-game root instead, so that call needs a branch on LoginManager.IsSkin11 and the game id. RootForPointGame then has to work for a game it was not written for. Its serialized arrays carry inline fixed-size initializers: mGame4PlayerArray, mGame5AllinChipsRoot, mPkGoTf and mPkTxtTf at 7, plus the sprite, texture and seat-button arrays in the other part of the class. Those sizes hard-code one seat layout in code, while the prefab's serialized data is what decides the real length.

I am dropping the initializers rather than resizing them, so the prefab is the single source of truth. If the component is ever created without serialized data, these arrays are probably null instead of arrays of null slots. Any indexing code, especially code that assumes 7 seats, still needs a look. A test should load game 5 under skin 11 and under another skin and check which root comes up. It should also confirm that the seat and PK arrays match the prefab's assigned lengths.